The ProductNormItem admin controller no longer compiles against the data-access helper AdminContentOther. That helper's IndexData, Add, Edit, Delete and Sort methods now take differently named parameters, and this controller still calls them with the old named arguments. As a result the listing, add, edit, delete, batch edit, sort and export actions for product norm items all break. The controller needs to call the helper with its current parameter names. The behaviour should stay what it is today: same table, same filter, same "Id desc" ordering, same paging and the same stamping on insert.

This controller goes through AdminContentOther for every write and for listing. It calls each method with named arguments such as condition, sortField, sortType, Model, tableId, language and Admin. The helper's signatures have changed, and the calls now need fieldsSearch, orderBy, flag, fields, id and stamp. Because the calls use named arguments, every one of them fails as soon as the names differ. The fix is to rename the arguments at each call site and leave the rest of the code alone.

Most of the mapping is one to one. condition becomes fieldsSearch, sortField becomes orderBy, sortType becomes flag, Model becomes fields and tableId becomes id. Add is less obvious. It used to take language: 0 and Admin: true. I am replacing those two with stamp: true, on the reading that the old Admin flag is what controlled stamping the record. I should check that against the helper's new Add signature. I also need to confirm that language either no longer exists there or defaults to the same value as 0, because I am no longer passing it.

The export path calls IndexData with limit 20000 but passes no page. The new signature probably no longer gives page a usable default there, or requires it. I am passing page: 1 explicitly so the export still fetches the first 20000 rows starting from the beginning. The index action already passes page and limit through, so it only needs the three renames. I considered switching to positional arguments, but that would tie the code to parameter order and hide mistakes, so I am keeping named arguments.

The same helper is very likely used by other admin controllers in the project, and each of them needs the same renaming. I'll search for these old argument names across the codebase. To test, I want to check each action against a real database. The index and export should return the same rows in "Id desc" order as before, with the export capped at 20000. Add should return a valid id and produce a stamped record. Edit, delete, the batch operations and sort should each change only the targeted Id.